Several test classes each write their own PlayerPrefs.json save by hand-building the JSON. They also keep their own copies of the swipe sequence that clears level 1. The copies differ slightly: one prepends the start click and another fixes the coin as a float. A fix to the save format or to the L01 route would have to be repeated in every copy. I want a single shared way for tests to seed a save and to clear L01, so each test states only the values it cares about.

In PlayLevelTests, the static Save(Player, ints) writes PlayerPrefs.json directly. It has its own JSON skeleton, always seeds BuildGuide6, and appends the caller's ints. The class also holds a private ClearL01 array of five swipes, each followed by "wait 2". GMPageTests repeats those swipes with the start click in front. RewardTests has WritePrefs, which injects IsGdpr. Another class has a Save that takes coin as a float. These format the file with slightly different spacing and defaults.

I'll move both pieces onto Player. ClearL01 becomes a public static array there. Save(ints, floats = "", strings = "") becomes an instance method that writes the three sections and adds nothing of its own. Keeping hidden defaults such as IsGdpr or BuildGuide6 out of Player matters because each suite wants different ones. Those defaults stay with the callers. PlayLevelTests keeps a thin local Save that prepends BuildGuide6, because its comment explains why that flag matters. RewardTests passes IsGdpr explicitly. The coin-taking Save goes away, and its callers pass "\"Coin\":0" or "\"Coin\":25" as the floats text. The one call that passed 0 together with a strings value now passes an empty floats section. That drops Coin entirely, so I should check that the test doesn't rely on an explicit zero. GMPageTests builds its version by concatenating the start click with Player.ClearL01.

The existing tests are the check. The lottery and reward-level tests in PlayLevelTests should still reach LotteryResultUI and RewardLevelUI through the shared route. The RewardTests assertions on Prefs should still hold. The change adds whitespace inside the JSON, so I need to confirm the prefs loader accepts it.